The quit prompt in the main menu passes its confirm callback through a static field named just `action`. At the call site it's unclear what happens on confirm. Give the field a descriptive name so the quit flow reads clearly. Behaviour must not change.

In UI_MainMenu, the quit popup is built with PopupWindowUI.instance.PopupOrQueue and a PopupInfo that receives a private static System.Action as its confirm callback. That delegate creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets its currentActivity static, and calls the static method "QuiteGame". The field is called `action`, which says nothing at the PopupInfo call site. Only the doc comment above the field explains it.

I'm only renaming the field to `quitGame` and updating its one use in the PopupInfo constructor. The lambda body, the "QuiteGame" method string (its spelling is unclear, but it has to match the Java side, so I leave it), and the argument order all stay the same. The field is private, so nothing outside this class can reference it. A quick search for other uses of `action` in the class is still worth doing. No new test is needed beyond checking that the quit popup still closes the game when confirmed.